The tabulation code for the vertical-axis conditions spots section/divider rows by comparing `cnType` against a bare `5` in five places. These places cover the count loop, the table layout with `setRowSection`, both chart loops, and the SQL-building loop. The number says nothing about what it means, and if the condition-type numbering ever changes, each spot has to be found and fixed by hand. I want every one of these checks to name the divider condition type explicitly, with identical runtime behaviour.

Right now, wherever the code walks `sk.縦軸条件List`, it treats a condition as a section divider when `jc.cnType == 5`. In the count pass and the chart passes it skips the row. In the table-format pass it calls `tbl.setRowSection(Rows + 1, jc.title)`. In the SQL pass it writes a debug "#" and continues, so no count query is built for a divider. The only clues that 5 means "区切り" are the trailing Japanese comments and the English comment in the count pass. That is fragile and easy to get wrong in new code.

There is probably an enumeration of condition types, `sk管理.sk条件種別`, and I take `sk区切り` to be its divider member. It still needs a look to confirm its underlying value is 5, because the whole point is zero behaviour change. Since `cnType` is an int field, I compare against `(int)sk管理.sk条件種別.sk区切り`. Changing the field's type to the enum would be cleaner, but it would spread to serialization and the other users of `sk条件`, which is more than this cleanup should carry. I could also add a helper property such as an "is divider" check on `sk条件`, but casting the existing enum keeps this edit to one file and matches the enum's purpose. I leave the existing comments in place.

The edge case is the exact value match. If the enum member isn't 5, dividers would start being counted, charted as zero rows, and queried. A test should build a vertical condition list with a divider between two normal conditions and check several things. The divider row gets `setRowSection` with its title. It adds no count and doesn't affect `Chart_w`. No SQL is generated for it. The normal rows still produce counts as before. I should also search the project for other `cnType == 5` comparisons.